The upgrade tool's code carries misspelled identifiers, such as the available-ports label string, a version-confirmation method and a control-disabling method. It also has needless temporaries around registry reads. Tidy these so the code reads correctly and is easier to maintain, with no change in behaviour.

In the port-selection window, the "Available ports:" label is filled from UpgraderStrings.txtAvailbalePorts, a misspelled constant. GetComPortFromRegistry first declares portname as string.Empty, then overwrites it with the cast result of Registry.GetValue and returns it. The initial empty string is never observed, so returning the cast expression directly is equivalent. It still yields null when the value is absent, and callers probably rely on that null. The same pattern sits in the panel-upgrade-folder getter, where the variable is oddly named etherLossCondition. Fixing both keeps the registry helpers consistent.

Renaming the constant means updating its declaration in UpgraderStrings and every reference to it in the same build; otherwise compilation breaks. The other renames, RightVersionConirmed, Disablecontrols and fbd to ofd, are all private or local, so they only need their own call sites updated. The unused GetDialogInfo result should be dropped, though I need to check that the call has no side effect worth keeping. No new test is needed. I would only confirm that the label text and the null behaviour of the registry reads stay unchanged.